The people grid still checks the current user's rights against the old action set. Its philosophy tags also differ from those of the other people view models. The person group grid and the media assignment dialogs have already moved to the people-specific rights and to the Standard, Focus, FocusPro and Foreign philosophies. The people grid should follow, so that a role configured in the new rights model enables or disables its actions as expected. This covers inline editing, adding or editing, deleting, status list, media assignment, XLS export, print preview and report. The grid should also be picked up under the same philosophies as its sibling views.

Today PeopleGridViewModel asks currentUserManager.CanExecute with values from UserAction. It reads PersonsChecksPersons once in the constructor to decide isGridEditVisible. The toolbar guards use PersonsEditingPerson for the general add/edit check and PersonsDeletingPersons in CanDeletePerson. CanSeePersonStatusList uses PersonsChange, the media assignment guard uses PersonsChangeDuplicate, and CanExportGridToXls, CanGridPrintPreview and CanShowReport use PersonsExportGrid, PersonsGridPrintPreview and PersonsPrint. The class is tagged with PresentationWpfCaliburn, Application, Presentation and PresentationWpf. None of this lines up with the neighbouring view models. The person group grid already checks PeopleActions from ObroRio.EasyAccess.Common.Services.Security.Data, and the assign-media view models are tagged Standard, Focus, FocusPro and Foreign.

The fix is a one-to-one mapping onto PeopleActions, chosen by what each guard actually gates rather than by the old names. Some old names were misleading. The inline edit toggle is really an update right, so it becomes PersonManagementUpdate. The general toolbar check becomes PersonManagementCreate, deletion becomes PersonManagementDelete, and the status list becomes PersonStatus. The media assignment guard, oddly named PersonsChangeDuplicate, becomes AssignMediumToPerson. Export, print preview and report map to ExportGridToXls, GridPrintPreview and ShowReport. I considered keeping UserAction and adding a translation layer. But the sibling grid already calls PeopleActions directly, and a second indirection would only hide which right is meant. I'll also replace the philosophy tags with the same four the siblings use, so resolution treats the people views as one group.

One consequence is worth stating plainly. The person group grid's print preview also checks PeopleActions.GridPrintPreview. Before, the two grids used separate rights, PersonsGridPrintPreview and PreviewPersonGroupsGridReport. After this, one right governs preview on both grids. I think that is intended by the shared action set, but role setups that granted only one of the two will behave differently, and that probably needs a note for whoever migrates existing roles.

Everything else in the guards stays as it is. Each still requires its base check: CanExecute, CanExecuteForAllSelectedItems or CanExecuteForSingleSelectedItem. Each still returns false while IsGridInEditMode is true. Media assignment still also requires that AllowEditing is off. isGridEditVisible is still read once when the view model is built, so a change of rights later in the session will not show or hide inline editing. I'm not changing that here.

Other edits follow from the switch. The file needs a using for the Security.Data namespace. The using for Common.Core.Aspects probably existed only for the old model, and the PersonStateHelper and Common.Core.StateValidators imports look unused too, so I'll drop them and let the compiler confirm. Views, resource keys or registration code that still mention the old UserAction values for people need a look, as does any place that expects this view model under the old philosophies.

A test should mock ICurrentUserManager so that it grants exactly one PeopleActions value. It should then assert that only the matching guard turns true. That pins each mapping, especially that inline editing follows PersonManagementUpdate and the toolbar follows PersonManagementCreate. It should also show that with every right granted, every guard is false while a row is in edit mode. Media assignment should stay false when AllowEditing is on or more than one person is selected. A reflection check on the PhilosophySpecific attribute can fix the four philosophies.